The test-information grid on the main form goes by the meaningless name HHwTO6Guba. That name appears in the row-click handler and in every filter-apply path that unbinds and rebinds the grids. The same kind of name turns up elsewhere: a summary view, a test-selection helper, and alias properties on the chart image context classes. Anyone reading the filter or clipboard code has to work out which grid is meant. The grid should carry a name that says what it shows. Its behaviour stays as it is, and every file that refers to it should agree on the new name.

In this file the grid HHwTO6Guba comes up in two kinds of places. The cell handler uses e.RowIndex as curID into both CurrentTestInfoTable and HHwTO6Guba. It reads Cells[0] of that grid row to build a "TEST_NUM=..." filter for SelectedTestsForChart.Select. Then there are four filter-apply blocks, each with the same steps. They null out rawDataGrid.DataSource and HHwTO6Guba.DataSource and call Application.DoEvents. They run dfwin.DoFilterActions and setSelectedTestsForChart, then BuildGridColumns, rebind rawDataGrid, rebind HHwTO6Guba to CurrentTestInfoTable, and call ConfigureEditableColumns. The comment in the click handler also names HHwTO6Guba, so even the documentation keeps the unclear name alive.

Nothing is broken in behaviour. The problem is readability: the name says nothing, while the grid's neighbours are rawDataGrid and statusLabel. Everywhere the field is used, it is bound to CurrentTestInfoTable. So testInfoGrid fits the role and matches how rawDataGrid is named. I'm choosing a plain rename over wrapping the field in a property with a better name. A wrapper would leave the old identifier in the designer file and in the partial-class files, so readers would still meet both names.

This is a partial class spread over several files, so the rename has to land everywhere at once or the build fails. The other filter-apply blocks need it, and so does the clipboard copy path under case 3. The Ctrl+V handler that always pastes into this grid needs it, along with its comment. The designer-generated declaration and initialisation probably need it too, and I still need to look at those. While I'm in those files I'll also rename the other unclear names. jGtZnareyn becomes SortedSummaryView in the copy handler. vECLMppotS becomes ApplyTestSelection where it is called. The read-only aliases EDBYRder9O and j8KYsiTolf on the chart image classes only forwarded to Context and Row, so I'll drop them and use those fields directly. The setSelectedTestsForChart calls in this file stay as they are.

One edge case is the designer. The grid's Name property and any event wiring strings in the designer should follow the new field name. If the designer's Name stays HHwTO6Guba, anything that looks the grid up by name would keep the old value. I should search the project for string uses of the old name as well as identifier uses. The click handler has its own trap: it depends on grid rows and CurrentTestInfoTable rows being in the same order. The rename must not touch the binding order in the rebind sequence, which sets the grid's DataSource after rawDataGrid is refreshed.

I'm deliberately not touching the SocketTimeoutMs row-count comparisons here. Whether that constant belongs in this check is a separate question, and a naming change shouldn't hide a logic change. The DoEvents unbind/rebind pattern is copied four times in this file and again in others. Pulling it into one helper is tempting, but it would make this change much bigger. Keeping it mechanical makes it easy to check that the file only renames.

For tests, the main check is that the solution builds with no remaining references to HHwTO6Guba, jGtZnareyn, vECLMppotS, EDBYRder9O or j8KYsiTolf. A UI-level check should apply a filter and confirm the test-info grid ends up bound to CurrentTestInfoTable again with editable columns configured. It should also click a test-info row and confirm the description and scaling copy into the matching SelectedTestsForChart row by TEST_NUM. Copy from tab 3 and Ctrl+V paste into the grid should behave as before. Chart thumbnails should still get the same Tag index and click and context-menu wiring once the aliases are gone.